In the sounds test section, the local variable that holds the tab's filter string is named `tabName`. It does not hold a tab name. It holds the suffix matched against phrase names, such as "_general", "_Small" or "_all". The misleading name makes the filtering logic hard to follow and invites mistakes. It should be renamed to say what it holds, with no change in behaviour.

The method switches on `currentTab.name` and sets a local string. It defaults to "_all" and becomes "_general", "_Small", "_Medium", "_Big" or "_Robot" for the matching tab. Later, while looping over the `MakerAudioPhrase` values, a button is created when the string is "_general" and the phrase's `general` flag is set, or when `buttonName.Contains` the string. That local is called `tabName`, even though `currentTab.name` is the real tab name right beside it. Reading the condition, `buttonName.Contains(tabName)` looks like it compares against "General" or "Small", which hides the leading underscore and the case-sensitivity point that the comment stresses.

I'm renaming the local to `phraseSuffix`, which matches the existing comment that calls it "the suffix searched for in phrase names". A wider refactor, such as a dictionary lookup, isn't needed just to fix clarity. The variable is local, so only its declaration, its assignments in the switch and its two uses in the filter condition change. No other code refers to it. Behaviour must stay the same, so any test should confirm that each tab still produces the same set of buttons, including the General tab matching only through the `general` flag.